The IVA determination window has two faults. Opening and closing it ticks and unticks the ISR determination entry in the main menu, not its own IVA entry, so the menu shows the wrong window as open. And under Mono, when the form has to close itself right after it is shown, the MDI manager is left in a broken state. Both should behave correctly.

In frmIVA_Determina, both frm_Close and the load path that finishes the setup set frmAP_Menu.tsmi_ISR_Determina.Checked. This looks like a copy from the ISR form. The IVA window therefore never marks its own menu item and instead clears or sets the ISR one. The fix is to point both places at tsmi_IVA_Determina. A test should open and close the form and check that only the IVA item changes state.

The second fault is in frm_VisibleChanged. When boCerrarForm is set, it calls Me.Close() directly, which happens while Show is still running. Under Mono, closing the form in the middle of its own Show leaves the MDI manager without the form. I will defer the close with BeginInvoke so it runs after Show has returned. I also reset boCerrarForm first, because VisibleChanged fires again during the close, and without the reset a second close would be queued. A test should force boCerrarForm and then check that the MDI child list is still consistent afterwards.